When a parameter refers to a CurFieldBus device, writing it produces the soft-register entry, but the resolved instruction never reaches the ladder output. It also always reports success, even for non-fieldbus devices or unresolved names. The parameter line should appear in the ladder, and failures should be reported.

Right now WriteParam_Cur, the path for CurFieldBus devices, builds register names straight from the device name and adds the result to codes.softs. It then returns true whatever happened. Its own summary comment admits the edited param is never written to codes.lad. So a call like "MOV _$i1" for area 25 adds a soft entry, but no ladder instruction, and the caller can't tell when nothing resolved or the device wasn't a CurFieldBus at all. WriteParam probably passes that true straight through.

I'll change the end of the fieldbus branch so that when ret is non-null, the substituted param goes into codes.lad and the method returns true. In every other case, including a non-CurFieldBus device, it returns false. I'm keeping the existing softs handling untouched. The summary comment needs rewriting to match. The test should check two things. With add1 = 25 on a CurFieldBus named "BUS", codes.lad should contain "MOV BUS.1.P2E.IL1__IO". With a plain MotionDevice, WriteParam should return false.